The setting that decides which area the room area factor applies to has an option named just "Rounded", which is unclear next to the other source-area options. It should get a clearer name, and the apartment calculation service must keep working with it.

In the apartment calculation service, `areaWithFactor` is computed in one of two ways. If `_settings.SourceAreaForFactor` is the rounded option, it multiplies `roundedArea` by `room.AreaFactor`. Otherwise it multiplies `sourceAreaFt.ToM2()` by the factor. Either way the result is rounded with `actualAreaWithFactorRoundType`. The enum member is being renamed to `RoundedArea` elsewhere, so this comparison has to follow. I keep the rename to the reference only and leave both branches as they are: multiplication, unit conversion and rounding. The existing comment about finished versus built-in area stays correct too.

The file also needs `Enums.SourceArea`. I bring it in under the alias `RoomAreaType`, probably because the bare name would clash with another `SourceArea` symbol visible here. I still need to check which symbol that is. Other uses of the old member name, and any stored settings that hold it as text, probably need a look. A test should confirm that both options still produce the same factored areas as before.